The subgenerator string-voltage calculation module no longer compiles cleanly now that the subgenerator calculation helpers in the Calculation namespace are reached differently. It also carries unused or stale using directives. It should build again and calculate exactly as before.

CLSubgeneratorVoltagesPerString calls its helpers qualified as SubgeneratorCalculations. Elsewhere in the project, SubinstallationCalculations and GeneratorCalculations are now brought in with using static instead of as namespaces. That suggests the Calculation helpers are now static classes, though I should confirm this. Inside RENMENO.EvbeZa.Domain.CalculationEngine.SubgeneratorModules, the short name probably no longer binds reliably to the class under RENMENO.EvbeZa.Domain.Calculation. The file also imports EventLogging, ProjectResult.Ext, ResultAccess, ResultAccess.CalcResults and Utilities.Invalidation, which it does not appear to need. Some of them may no longer resolve at all.

I'll put a namespace-scoped alias pointing SubgeneratorCalculations at the Calculation class, matching the sibling subgenerator modules. I prefer this to using static because the qualified call sites stay untouched and no member names get mixed into local lookup. Then I'll drop the stale usings and check that nothing in the body still relies on them. The tests don't need new logic. They should confirm the project compiles and that the computed per-string voltages stay the same.